On the diagnostic screen, the first Refresh does not list the House, Other, Registration, Teaching and Year groups that the basic tests find. The tree ends up empty or out of date for those group types, and a user would have to refresh again to see what the extraction produced. After one Refresh, each group type's node should show the groups its test has just extracted. That matters because the screen exists to check, at a glance, what the extraction found.

The refresh path calls BuildNodes once per group type. It passes the type, the test component such as TestExtractGroupHouse, and a list built from the matching dictionary, for example GroupsHouse.Values.Cast<Group>().ToList(). Inside, BuildNodes calls testMethod.ExecuteTest() and then works with that list. C# evaluates arguments before the call, so ToList copies the dictionary's values before the test runs. The test fills the dictionary in place, so the nodes come from whatever it held beforehand, which on a first Refresh is probably nothing.

I could reorder the calls so each test runs before its list is built. I could also pass a delegate that fetches the groups. The smaller fix is to drop ToList and change the parameter type to IEnumerable<T>. Values.Cast<Group>() is lazy over the dictionary, so enumerating it after ExecuteTest sees the filled-in groups. I will add a summary comment on BuildNodes saying the argument is a live view, so nobody adds ToList back at the call sites.

I still need to check the rest of BuildNodes. If it uses anything specific to List<T>, such as Count as a property, an indexer or ForEach, those uses must change. If it enumerates more than once, each pass reads the dictionary again, which is fine as long as nothing writes to it in between. Writing to the dictionary while it is being enumerated would throw. A test should run one Refresh on a fresh state and check that each group-type node holds exactly the groups in its dictionary after the test. It should also check that a second Refresh shows the current contents, not old ones.